The test scene's settings object gives SettingsManager only the per-setting option buttons. It has no video, audio or key-binding tab menus, and no buttons to open them. Code that opens or switches a settings tab therefore has nothing to act on in tests. The stub should provide those three tabs and their buttons, so settings navigation behaves as it does in the real game.

Today the "Settings" object is built with SettingsManager and SettingsSaveController. Its ItemsOf(5, typeof(SharedButtonBehaviour)) call fills each setting's option buttons, but the fullscreen tab lists are left unset. Any code path that indexes fullscreenSettingsMenus or fullscreenSettingsMenuButtons, such as opening the settings screen from the pause menu, probably hits an empty or null array in tests. The new hub tests press Escape and check that the shared menu opens. Reaching the settings from there needs these tabs.

The same builder already uses an Items(count, names…) helper. The shared menu is filled that way with menuButtons, secondLevelMenuObjects and tertiaryMenuButtons. So I'll chain Items(3, "fullscreenSettingsMenus", "fullscreenSettingsMenuButtons") before the existing ItemsOf call instead of wiring the objects up by hand. Three matches the video, audio and key-binding tabs. Passing both field names in one call should keep each menu paired with its button at the same index. I still need to check that Items accepts several field names and returns the manager so the chain keeps working. A test should open the settings and switch between all three tabs without errors, with the right menu active each time.